Several lines in the player locomotion code, and in nearby client player, presentation and networking code, are too long to read comfortably. These include expression-bodied properties, long method signatures and a one-line movement calculation. The grounded vertical-velocity reset to -2 also carries no explanation, so readers cannot tell why a grounded player is given downward speed. The goal is to wrap these lines and explain that reset without changing how movement, jumping or authoritative corrections behave, so the code is easier to review and maintain.

The locomotion component builds its planar velocity in one long statement. It rotates the clamped move vector by `Quaternion.Euler(0f, MovementYawDegrees, 0f)` and scales it by walk or sprint speed times `speedMultiplier`. The `State` property and the `ApplyAuthoritativeVerticalState` signature also run well past a readable width. None of this is wrong. It is only hard to scan. The line `if (grounded && verticalVelocity < 0f) verticalVelocity = -2f;` is the one real clarity problem. Without context it looks like a stray constant. It actually keeps a small downward push on the controller so the grounded check stays true from frame to frame.

I'll pull the yaw rotation into a local `movementYaw` and then multiply. This keeps evaluation identical: `MovementYawDegrees` is still read once per frame, and the rotation-then-scale order is preserved. I'll break `State` after the arrow and put each parameter of `ApplyAuthoritativeVerticalState` on its own line. I'll add a short comment above the -2 reset that explains the grounded-check intent. I won't touch the jump logic, the gravity integration or the press-generation handling.

The same cleanup applies to the sibling files. The presentation correction method and the networking `SampleRenderTransforms` wrapper get one parameter per line. The camera target property wraps after its arrow. The `SkinnedMeshRenderer` assignment moves into a braced block. All of these are formatting-only, so the existing behaviour and any existing tests should stay as they are. A quick check should confirm that planar velocity for a given move, yaw and speed is unchanged, and that grounded landing still sets vertical velocity to -2 before gravity is added.